The ParsedStatus enum is cluttered with dozens of alias names for the same four states, and message code mixes them (OK, Uncompleted, and so on). Only the canonical state names should remain, so the status a packet reports reads the same everywhere.

Both unpack methods here wrap the read in a try block. On success they set Parsed to ParsedStatus.OK. On any exception they set it to ParsedStatus.Uncompleted and rethrow. Those two names are only aliases: OK equals Complete, and Uncompleted equals Partial. I am trimming the enum to Unknown, Complete, Partial and Failed, so both spellings here must change to Complete and Partial. The values are identical, so behaviour stays the same. The catch path still reports Partial and not Failed, and I keep that mapping exactly rather than change meaning in a rename.

Deleting the aliases breaks every user that still spells an old name. The other generated messages and the ServoTest code need the same edit, and I should search the project for any remaining alias. Comments that still say "Uncompleted" or "OK" probably need a look too. A test should check that a good unpack leaves Parsed equal to Complete, and that a short stream rethrows and leaves it equal to Partial.